Changing a column's datatype through the grid's drop-down popup does not hold up under Mono with real mouse and keyboard input. Once the pointer has rested over the popup, pressing Enter can close it without the typed datatype reaching the editor. A popup that has been closed also stays alive until the finalizer disposes its hosted control on another thread, which ends the program. The existing test fakes key delivery and never sees either problem. Enter should commit a valid datatype, and a text that is not a datatype should restore the current one. Escape should close the popup for good, and saving should write the new length.

The current test for editing a datatype opens the popup by invoking the grid's OnCellClick through the Popup helper. It then sets the ComboBox text directly and sends Enter through the Key helper. Key builds a WM_KEYDOWN message (0x100), passes it to the control's PreProcessMessage, and falls back to OnKeyDown by reflection. This reaches the combo box by a path real input never takes. The mouse never passes over the popup, and the popup's own key handling is skipped. The test passes while users hit two faults under Mono.

The first fault is that Mono treats Enter as a click on the drop-down host once the mouse has been over it, and that click closes the window. The hosted combo box never gets the key, so the edit is lost. The fix belongs in WelnetixDropDownWindow: ProcessDialogKey should return false for Keys.Enter and defer to the base class for every other key. Enter then falls through to the hosted control, while Escape and the other dialog keys keep their usual behaviour. I prefer this to changing the combo box, because the host is what swallows the key.

The second fault is lifetime. After a close, nothing disposes the window, so under Mono the finalizer later disposes the hosted control on its own thread, and that ends the program. I will override OnClosed, call the base method, and then queue Dispose with BeginInvoke. That keeps disposal on the UI thread and out of the close handling itself. A closed popup is never shown again, so disposing it costs nothing. The existing OnClosing logic sets _closed on every close, leaving it false when a handler cancels the close, and it stays as it is.

For the test I will replace Key with a User helper that drives xdotool. It starts the process, runs a message loop in an ApplicationContext, and polls with a Timer every 100 ms. The loop exits on the third tick after the process has ended, so the events xdotool queued have time to be pumped. The test computes the cell's screen rectangle from GetCellDisplayRectangle(2, 1, false), clicks it, and moves the pointer down onto the popup. That pointer position is exactly what triggers the Enter problem. It then checks that exactly one popup exists, showing VARCHAR(40).

Dispose needs care because of this. A popup left open by a failed assertion may still hold the keyboard. Disposing it directly would leave that grab in place for later tests. Before disposing, I will close each open popup the way Escape does: build a WM_KEYDOWN for Keys.Escape, pass it to PreProcessMessage, and call DoEvents.

The test should pin down several things. Deleting four characters from the end and typing "(60)" and Return must set Columns[1].Datatype and the grid cell to VARCHAR(60). Then select-all, "VARCHOR(20)" and Return must put VARCHAR(60) back in the box, which also shows the popup survived Enter. Escape must leave the popup disposed, which confirms the OnClosed disposal. Finally, File/Save with the Cancel answer must write a name column with datatype VARCHAR and length 60 into sales.xml, and no unexpected dialog may appear.